In PetStory2, the local variable that holds the PetStory2_Food component of the newly spawned food is named `foodString`. The name suggests a string, not the food component, which makes the spawn setup confusing to read. The variable should be renamed to describe what it holds, with no change in behaviour.

When food is spawned, the code sets a random sprite on `CurrentFood`, then gets its PetStory2_Food component. It copies `LeftBound`, `RightBound` and `FoodParticlePrefab` onto that component, then disables the collider and makes the rigidbody kinematic. The component reference is stored in a local called `foodString`. Nothing about it is a string, so the name probably comes from copy-paste or an old version of the code. It makes a reader hunt for a string that isn't there.

I'll rename the local to `food`. That matches its type and fits alongside `sprite` for the tk2dSprite just above it. The variable is local and used only in these few assignments, so all its uses sit together in this block and I change them in the same edit. No fields, serialized names or other files depend on it. Behaviour stays identical, so there is no new test to write. The scene should still spawn food with the same bounds and particle prefab.